The futures trading API class has grown into a catch-all. Its main file still holds the paged order query (QryEntrust). Its remaining calls name their field constants as Resources.UfxField. The order query should leave this file, and the file should still build against the UfxField field table in the Bribebex.TradeApi namespace. Related partial API classes are being reorganised at the same time, and their Hong Kong calls get new names that callers must use: HKEntrust, HKWithdraw, QueryHKEntrust, HKInputConfirm and QueryHKEnableBuy. The goal is smaller files with clearer ownership and no change to how the remaining calls talk to the gateway.

Today FutuUFTApi still carries QryEntrust, the order query on function 338300. It pages in the same way as the query above it. count starts at request.QueryRequestNum so the first request always goes out. The loop runs while the reply has no error and count is at least QueryRequestNum, and count is reset to zero before each call. positionStr starts empty and is overwritten from every row, so only the last row's value is sent with the next page. An exception records the error on the reply and stops paging, and rows from earlier pages stay in Result. The method also declares QueryRequestNum as a string field while the value it sends is request.QueryRequestNum. That is not something I am resolving here. Whoever owns the order query next should look at it.

I want QryEntrust out of this file. The class is partial, so the method can live in another part of it. It can also go away if nothing needs it. Before I delete it I need to check two things. First, IFutuApi or ITradeApi may still declare QryEntrust. If either does, an implementation has to exist in some other part of FutuUFTApi, or the class stops compiling. Second, I need to check callers across the project for the same reason. The query just above it also pages and also documents that its list may be partial. That method stays exactly as it is, and its closing return reply stays in place.

The remaining code refers to field names as Resources.UfxField.Something. The table it actually means is the UfxField in Bribebex.TradeApi. I see two fixes. I could rewrite every reference in the file to plain UfxField, or I could add a using alias, Resources = Bribebex.TradeApi, inside the namespace. I prefer the alias because it leaves every packer and unpacker line untouched. That keeps this change about moving code and not about re-touching field lists where a typo would quietly break a gateway call. I will add a short comment beside the alias saying what it resolves to, so the odd name does not puzzle the next reader.

The alias has a risk. If any type or namespace called Resources is already visible in this namespace, the alias either clashes with it at compile time or hides it. I need to check that nothing else in the file relies on a different Resources. I also need to check that Bribebex.TradeApi.UfxField really has every member the remaining code uses, with the same string values as before. If one field's text differs, the packer sends a different name to the gateway, and nothing fails until runtime.

The neighbouring partial classes are part of the same cleanup. OptionApi loses QryOptionCodeResponseAsync from its file. The Hong Kong entrust file renames EntrustAsync, WithdrawAsync and EntrustQryAsync to HKEntrust, HKWithdraw and QueryHKEntrust, and drops DealQryAsync. The input-confirm file renames its calls to HKInputConfirm and QueryHKEnableBuy and drops the stock order call that follows. Every caller of the old names has to be updated. Any interface that declares those methods has to match the new names, or the build breaks.

Tests should pin down that the build still succeeds and that each interface member still has exactly one implementation. They should also check that the paged query left in FutuUFTApi keeps its behaviour. A first page shorter than QueryRequestNum should produce one call. A full page followed by an empty one should produce two calls. An error on a later page should return the earlier rows with the error set. For the packer, a test should record the field names it declares and compare them with the names sent before the alias, so any difference in UfxField surfaces immediately.